The server-code filter in this query builds WHERE conditions against columns SERVERCODE0, SERVERCODE1 and so on, but the table has a single SERVERCODE column. Queries that filter by several servers therefore fail or match nothing. Each condition should compare the real SERVERCODE column with its own numbered parameter.

Today the loop formats each condition with "SERVERCODE" + i as argument 0 and uses it twice, as the column name and as the parameter name after Helper.ParameterToken. So the second server yields something like SERVERCODE1=<token>SERVERCODE1. The comment even says the indexed column name must match the database, which it doesn't. The parameter names are right and must stay, because paraList gets dao.CreateParameter("SERVERCODE" + i, ...). Only the column side needs to lose the index.

I'll keep one format string and pass the base name "SERVERCODE", the token, and i as a separate argument appended after the parameter name. That gives SERVERCODE=<token>SERVERCODE0, and the parameter still matches what paraList registers. The same construction in the other query builder has the same bug and gets the identical fix. A test with two or more servers should check the generated text has the unsuffixed column joined by " or " with parameters suffixed 0, 1 and so on.